When a guest joins a networked match, the host does not seem to pick up the guest's chosen formation, so the away team probably plays with the wrong layout. The guest's formation should arrive with its other initialization values. The unused Boomlagoon JSON dependency should also go.

In the guest's initialization, I build a list of PacketSerializer.InitIntValue entries, each with a string key. The formation is read from matchData's awayTeam.formation and sent under the key "guestFormation", with a capital F. The field beside it is named guestformation, all lowercase, and the country value follows the same pattern with guestcountry. My guess is that whatever reads these values on the host looks for "guestformation". If that lookup is case-sensitive, the formation is never found and probably falls back to a default. I still need to confirm the key the host-side reader uses, and whether any other place sends or expects the camel-case form.

I'll change the sender's key to "guestformation" rather than change the reader. That fits the lowercase naming the neighbouring values use and leaves every other key alone. The Boomlagoon.JSON using is unused here and is being dropped from another file as well, so I'll remove it too. A test should check that a guest whose away team has a non-default formation produces exactly that formation value on the host.